When printing fails because the named printer cannot be found or is offline, an error dialog appears, but the caller that asked for the print never learns that it failed. Callers need to be told about these failures so they can react instead of waiting.

Right now, when the printer lookup fails, the code calls grafikAdapter.ShowError with the "could not be found in the system" message and a callback whose only statement is return. When the printer is offline, it first calls cur.Cancel() and then shows the "is offline" error in the same way. In both cases the method returns without telling anyone. There is already an onFailCallback in scope, and these two exits probably just never got wired to it. A caller that waits on that callback will therefore hang or stay in a waiting state.

I will invoke onFailCallback(ph, EventArgs.Empty) inside each dialog's close delegate, not before ShowError. That way the caller is notified only after the user has dismissed the message, and any follow-up action does not race the dialog. The callback may be null, so it needs a null check. A test should simulate a missing printer and an offline printer. It should assert that the fail callback fires exactly once, with ph as the sender, after the dialog closes, and that a null callback does not throw.